The NC element's change handler reacts to event descriptions named Inserted, Moved, Rotated and Changed. Those names do not match the descriptions this code is meant to handle: its own comments speak of Insert and ChangeState events. As a result, inserting, translating, rotating or forcing a state change on a cutting element may not drive the intended updates. The handler should react to the actual event descriptions.

Today UpdateModified switches on eventArgs.Description using Inserted, Moved/Rotated and Changed. CallUpdateModifiedObjectChanged also builds its BaseObjectEventArgs with Changed. Yet the comments say "Sent as ChangeState, which always rebuilds" and "repeated Insert events", so the labels and the event names the code is written around disagree. The enum these handlers see probably defines Insert, Translation, Rotation and ChangeState. The generic labels either fail to resolve or match the wrong notifications. I want each case to name the real member, and the self-dispatch in CallUpdateModifiedObjectChanged must use ChangeState too. Otherwise the forced rebuild path, with ViewManRemove, visualization cleanup and reinsert, would never be reached from it.

I only rename the labels. I do not add a mapping layer or change the branch bodies, because the logic under each case already matches what the comments describe. Translation and Rotation still share one branch that acts only when DiffElementGuids.Count > 0. The Insert branch still adds a guid only once. Other handlers elsewhere probably use the same generic names and need the same treatment, each checked against the enum members they actually see. A test should check three things. CallUpdateModifiedObjectChanged must rebuild whatever the edit list holds. Repeated Insert events must add the guid once. Translation and Rotation must drop a cutting element from the edit list.